The site keeps its users in the generated ASPNETIdentity model, and that model cannot support token logins. It has no SysCert. It has no SysSingleton.TransformTokenUserToSysUser, which is the only route 035's account pages use to map a token's user to a SysUser. Its classes are not partial, so nothing can be added to them. As a result, a validly signed JWT sent to TryLoginWithJWT just returns the login page, and SAML2 login through SamlLogin cannot work at all. The goal is for the site's own users to sign in with a valid JWT or a valid SAML assertion. Expired or tampered tokens must still be refused.

Today the identity test registers frank@example.com, creates a SysCert with RSA parameters, and signs a JWT with SysUserManager.GenerateTokenJWT. It checks directly that VerifyJWT accepts the token. It then asserts that TryLoginWithJWT still answers 200 with the login page and sets no Identity cookie. The reason is that the generated ASPNETIdentity model has no SysSingleton.TransformTokenUserToSysUser, and 035 only takes a token's user through that method. The test's name, TryLoginWithJWTFindsNoTokenUserPatternInTheGeneratedModel, records that limitation as if it were the intended behaviour.

The generated package's classes are not partial, so I can't add the method or the SysCert associations to them. Editing the generated output would be lost the next time it is generated. I'll give the site its own identity package in WebApp instead: SysUser with Id, UserName, PasswordHash and SecurityStamp; SysUserClaim; SysCert; and SysSingleton, which carries TransformTokenUserToSysUser plus links to SysCertOfSAMLIdp and SysCertWeGaveToSAMLIdp. These follow the name-based patterns the account pages read. WebAppEcoSpace will include this IdentityPackage in place of both the ASPNETIdentity package and the old SiteKeysPackage, since SysCert now lives with the rest of the identity classes. Probably the site setup, the SysSingleton's creation and any code that still references ASPNETIdentity.SysUser need a look as well.

In this test file, the register test should now look up WebApp.SysUser. It still checks that PasswordHash starts with "AQAAAA", so the Identity hash is still stored in the model. The class summary should stop mentioning the generated model.

I'll rewrite the token test to cover both flows. Besides the site key, it creates a second SysCert "idp-key", generates RSA params for it, and sets it as SysCertOfSAMLIdp on the single SysSingleton. Then it saves. GenerateTokenSAML2 signs an assertion for gus@example.com, who has never registered, so the SAML path also has to create the user. The direct VerifyJWT assertion goes away; the HTTP outcome now covers it.

The cases each tell me something. A good JWT should redirect and set the .AspNetCore.Identity.Application cookie. A JWT that expires in two minutes falls inside VerifyJWT's five-minute rule and should return the login page (200) with no cookie. A JWT whose signature tail is swapped for "AAAA" makes VerifyJWT throw; it catches nothing, so the result is a 500. A good SAML assertion is base64-encoded and posted as the SamlResponse form field, the way an identity provider posts it, and should redirect and sign in. The same assertion with "gus@" replaced by "eve@" has a broken signature and should return 200 with no cookie. The cookie assertion should hold both ways: the cookie must be present exactly when the status is a redirect. Otherwise a redirect that forgot to sign anyone in would pass. I'll also use a fresh CookieContainer for each case so one case's cookie can't leak into the next.

The SAML case depends on SamlLogin checking the signature against SysCertOfSAMLIdp's key and then calling TransformTokenUserToSysUser to find or create the user. I should confirm the operation behaves that way in the new package. The test needs System.Text for Encoding.UTF8 and a new name that says both token kinds sign a user in.